When an entity is deep-saved together with its related OAWorkAssign record, the root entity is written first and the assignment afterwards. As a result, a new or changed assignment's ID never reaches the root's AssignID, so the foreign key can be stale or missing. Separately, deep loading fetches the assignment outside the caller's transaction. Deep save and deep load should keep the link correct and run inside the given transaction.

The deep save currently calls this.Save(transactionManager, entity) before it handles the AssignIDSource region. That order suits a child collection but is wrong for a parent reference. The root holds the foreign key AssignID that points at the OAWorkAssign row, so the assignment has to exist first. Under the current order, a newly created assignment gets its WorkAssignID only after the root row has been written with the old AssignID. I'll move the root save to the end, after the filtered assignment save. Inside the branch that runs when the IncludeChildren/ExcludeChildren check on innerList["OAWorkAssign"] passes, I'll copy entity.AssignIDSource.WorkAssignID into entity.AssignID. When the filter skips the assignment, AssignID keeps its current value and the root is still saved. I'll update the region comment so it says "before".

In deep load, GetByWorkAssignID is called without transactionManager, so it runs outside the caller's transaction and may not see uncommitted rows. Passing the manager fixes that, assuming that overload exists on the provider, which I should confirm. A test should deep-save a root with a new assignment and check that the stored AssignID matches the new WorkAssignID. It should also deep-load inside a transaction and get back an assignment that is not yet committed.